The method that fills the CropX boxes for attacker and defender is called "capacity lost", yet it sums lost troops times their CropX. Carry capacity is a separate figure shown as "Celková nosnosť". The misleading name invites confusion with carry capacity and should be corrected everywhere it is used.

Simulator.CalculateCapacityLost sums Losts times CropX; its doc comment gives 4 lost Equites Imperatoris as 12. The form puts its result into tbACropX for the attacker and into tbDCropX for a non-nature defender. Carry capacity is a different value: the lCapacity label shows it from CalculateLup. So the name "capacity" points the reader at the wrong quantity. Only the name is wrong, not the number, so I rename the method to CalculateCropXLost and keep its body.

I could leave the method alone and add a wrapper with the new name. That would leave two names for one value, so a plain rename is cleaner. Every caller has to follow it: the two calls in the form, the class summary in Simulator that lists the methods that read Losts, and the form test that checks tbACropX and tbDCropX. The test should still show that both boxes match the renamed method's output, formatted with "N0". I still need to search the project for any other callers of the old name.